The test scene setup adds the ConversationTestScene component to the first character's object and then fetches that same component back with GetComponent before configuring it. The setup should keep hold of the component it creates and configure it directly, so the code is simpler and clearer with no behavior change.

At present the builder stores Conversations[0].gameObject in a local named character, calls AddComponent<ConversationTestScene>() on it and throws away the result. Later, once the canvas, feed group, answer group and ending panel exist, it calls character.GetComponent<ConversationTestScene>() to get the same instance back and starts the Set chain on it. That second lookup gains nothing. It hides the fact that the component was made a few lines earlier, and it is one more place that could pick up a different instance if the object ever held more than one.

I plan to keep the return value of AddComponent in test at the moment the component is created, and then begin the Set chain straight from test. The character local is only used for these two calls, so I can drop it. The Set calls and their arguments do not change, and neither does the order in which the canvas objects are built. Any test should confirm that the scene still loads with the same configured ConversationTestScene on the first character.